When a new high score beats an existing leaderboard entry, it just overwrites that slot, so the player who held it vanishes instead of moving down. A new record should slot into its rank and push the lower holders down one place, with the fifth dropping off, so the table stays a true top five.

Today `RegistrarRecorde` switches on `numJogador` and writes `keyboard.text` and `GerenciadorPontos.pontos` straight into that rank's PlayerPrefs keys. The comment even admits lower entries are not shifted. So beating second place erases the old second instead of pushing them to third. Separately, the defaults in `ControladorInfos` are hardcoded rather than read back from PlayerPrefs, so a shifted table would never be seen again. I'll make those fields read `primeiroNick`/`primeiroPts` and so on, with the current names and scores as fallbacks. Then, before the switch, I'll walk from the fifth slot up to `numJogador`, copying each holder one slot down, and let the existing cases write the new entry.

I'll guard on `numJogador > 0` so that a run with no record shifts nothing. The fifth holder is never copied anywhere, so it simply falls off. A test that sets a record after an earlier one should check the rank and that the lower slots, second through fifth, hold the expected names and points in order.